The sewer-network KML export does nothing today: exportFgn has an empty body, so a user who exports the sewer network gets no file. The water-supply export (exportAcq) already writes a KML with a folder of manholes/nodes as points and a folder of pipes. The sewer export should produce the same kind of KML, using sewer manholes (POZZETTOFOGNA) as the nodes and discharge collectors (COLLETTORESCARICO) as the pipes. Both networks can then be viewed on a map in the same way.

Right now exportAcq does all the work inline. It deletes any existing output file, builds the KML document, fills a pozzetti folder from component.getObjects((int)typeMessage.mNodi), and fills a condotte folder from getObjects((int)typeMessage.mTerrainTubi). exportFgn takes the same arguments but its body is empty. Nothing in the KML building is specific to water supply apart from those two type codes passed to getObjects.

So I'll move the body into a private static exportRete that takes the node type and the pipe type as ints. exportAcq will call it with mNodi and mTerrainTubi, and exportFgn with csiComponent.csiType.POZZETTOFOGNA and COLLETTORESCARICO. Copying the whole method and changing two constants is what the code suggests, but that leaves two copies of the KML layout that will drift apart. I'm keeping the options parameter out of the helper because neither caller uses it now. I still need to check that the csiType values are ints, or work as ints, in the way getObjects expects. I'll also fix the coordinate comment. The point is built from getX/getY/getZ in coordFile mode, and the map reads X as latitude and Y as longitude, while KML writes the Vector as longitude,latitude. The old wording "unconverted x, y, z" hides that axis order.

Edge cases stay as they are. A null from getObjects skips that folder. An object that is not a csiProduct throws, and export turns that into false. For sewer objects that are not csiProduct this matters, so it probably needs a look. A test should check three things. The sewer export produces a KML containing both folders, populated from the sewer types. The water-supply output is unchanged. An empty sewer network still produces a valid file.